Creating and then destroying the off-screen back buffer leaks a GDI bitmap every time. The creation routine tries to free the bitmap while it is still selected into the memory DC, which Windows refuses to do, and `dg_deleteBB` later deletes only the DC. A program that recreates back buffers, or runs a long time, keeps using more GDI objects and can eventually hit the per-process limit. The bitmap should be freed when the back buffer is torn down, with no change to how callers use the API.

The back-buffer constructor creates a compatible bitmap, selects it into a new memory DC, clears it to white with PatBlt over 1280 by 1024, and releases the window DC. It then calls DeleteObject on bbhBMP while that bitmap is still selected into bbhdc. GDI will not delete an object that is selected into a DC, so that call fails and the handle survives. Later, `dg_deleteBB` calls only DeleteDC. Deleting the DC does not free the bitmap selected into it, so nothing ever frees the bitmap and it leaks.

The fix has two parts. First, drop the premature DeleteObject, since the bitmap must live as long as the DC uses it. Second, in `dg_deleteBB`, ask the DC for the bitmap it currently holds, delete the DC, and then delete that bitmap. This needs a GetCurrentObject import from gdi32 and the OBJ_BITMAP constant, which is 7. Callers pass only the HDC, so reading the bitmap back from the DC keeps the signature unchanged. I also avoid a global handle, which would break if more than one back buffer exists. Selecting the original stock bitmap back in before deletion would also work, but I would have to store that original bitmap somewhere, and that brings back the storage problem. Deleting the DC first and the bitmap second avoids the selection conflict entirely.

One edge case: if some caller selects a different bitmap into the back-buffer DC, this would delete that bitmap instead. That probably does not happen, but the callers still need a look. A test should create and destroy back buffers in a loop and check that the process's GDI object count stays flat. It should also confirm that drawing to and blitting from a back buffer still works after creation.